The SEG-Y import screen no longer fits the shared settings contract. The import settings type is now consumed from a shared contracts layer rather than client infrastructure, and it is meant to be fully populated when it is created, not mutated field by field afterwards. The view model that builds these settings still refers to the old location and assigns properties after construction, so the import workflow does not build cleanly. The settings it produces must be exactly what they are today: header mapping, coordinate scalar, units, domain, sampling, vertical shift, depth conversion, velocity and template.

Today the view model's settings builder creates a SegyImportSettings with only ByteOrder and SampleFormat in the initializer. It then assigns HeaderMap from a switch on HeaderPreset and sets the remaining properties one at a time. The file imports the client infrastructure namespace for this type. The settings type now comes from the shared contracts namespace, and other consumers, such as the RESQML formats code, are switching their import the same way. The post-construction assignments are the likely sticking point: if the contract's properties are init-only, and that is probably the point of moving the type, those assignments cannot compile.

I'll swap the using and fold everything into one object initializer, keeping each expression as it is. HeaderMap stays null for AutoHeaders. CustomHeaders builds a SegyHeaderMap from the four byte positions, and any other preset looks itself up in SegyHeaderMap.Candidates by name. The override flags still turn CoordinateScalar, SampleInterval and FirstSample into null when they are off. I could add a constructor or a builder to the contract instead, but the initializer keeps the call site readable and needs nothing new in the contract. Behaviour stays identical, including that the First lookup throws if HeaderPreset names no candidate. I'm not fixing that here. I'll check whether the removed infrastructure using was covering anything else in this file.

A test should pin down the mapping. AutoHeaders should yield a null HeaderMap. CustomHeaders should carry the entered byte positions, and a named preset should resolve to the matching candidate. Each override flag off should give null for its value, and on should pass the value through. The remaining fields should copy straight across. Alongside this, related cleanup is going in: SelectMeshCommand moves into the mesh formats UI namespace and becomes public, its registration is updated, and stale usings are dropped.